When several rooms share one primary folio, the list of registration forms comes back sorted only by room number, so the primary room's own form may not be first. Swiping a member card after check-in records the card on the first form, which can therefore be a secondary room. The primary room's form should always come first.

GetRegistrationFormsByPrimaryFolioId fetches every form whose FolioId is the primary folio or whose folio has that primary as MasterFolioId. It orders them only by RoomNo. Callers that take the first row as "the main room" are therefore at the mercy of room numbering. A primary room 104 with an added room 101 puts 101 first, and a late member-card swipe then lands on the wrong form. I want the primary folio's own form first and the rest still in room order. Ordering by FolioId <> @p0 first and then by RoomNo does this in a single query. False sorts before true, so the primary's form leads, and I don't need to reorder rows in C# afterwards.

The edge cases are mild. Normally only one form carries the primary folio. If there is more than one, they stay sorted by room among themselves. I should also update the doc comment to state the ordering guarantee.

For the test, I'll rework AddedRoomsHangUnderThePrimaryFolio so the primary room (104) has a higher number than the added room (101), then assert that forms[0].RoomNo is "104". The existing room-status and master-folio assertions move over to 101.